When a patient reads an e-voucher (electronic medical insurance certificate), the read counts as a success if the reader returns zero, even when the reply's own code reports an error. The patient's identity is also not taken from the reply, so settlement may run under the wrong person. A failed reply should fail the read with its message, and a good one should fill in the patient.

Right now tradeEcToken calls ECTokenReader.ECQuery("1", out outParam) and returns its code as-is. It never looks at the JSON that comes back. A reply whose "code" field is not "0" still passes as success, and the token, name, ID type and ID number never reach Global.pat. The physical-card path probably fills these fields, so an e-voucher patient most likely settles under stale or empty data.

My plan is to return a nonzero reader code at once. Otherwise I parse outParam into a JObject and check "code" with JsonHelper.getDestValue. On a failure I return -1 and put the reply's "message" in outParam so callers can show it. On success I copy data.ecToken into mdtrtcertNO, and userName, idType and idNo into name, certType and certNO. Callers still treat nonzero as failure, so nothing upstream needs to change. One open point is a reply that is not valid JSON: JObject.Parse will throw, and the callers still need a look for that case. A test should settle a visit with card type "01" and check that the settlement row carries the e-voucher person's name and MdtrtCertType "01".